BackslashUndoEscape in Zentevo.Text misreads escaped backslashes. Text containing an escaped backslash followed by t, n or r (for example \\t) comes back as a tab or newline instead of a literal backslash and letter. Unescaping should give back exactly the original text.

BackslashUndoEscape runs a fixed chain of Replace calls. It turns \t, \n and \r into control characters, then \" into a quote, and only at the end turns \\ into a single backslash. Because \\ is handled last, the second backslash of an escaped pair plus a following t is already eaten as a tab. So \\t becomes a backslash and a tab. The existing comment admits the round trip is not exact. Moving the \\ replace to the front would not fix it, because the single backslash it leaves behind would then pair with the next letter.

Instead I first swap every \\ for a placeholder, \uFFFF, a noncharacter that should not turn up in real text. Then I run the other replaces and restore the placeholder as a single backslash at the end. Left-to-right matching pairs the backslashes correctly. Odd runs like \\\t give a backslash plus a tab. Input that already holds \uFFFF would be damaged, which I accept. Tests should cover \\t, \\n, \\" and \\\t, and a round trip with the escaping side, which I still need to check.